In the reservation management page, the local variable that holds each new CreateReservationViewModel is spelled "rsrevation". The same misspelling appears in several places: where a reservation row is added for a room, where reservations are saved against a newly created invoice, and where the reservation list is reset to a default room. The typo makes the code harder to read and to search for. Please correct the spelling everywhere in this page. Behavior should stay exactly the same: the same prices, room ids, invoice ids and list contents.

The page builds a CreateReservationViewModel in several methods. Each time it fills RentPrice with the room's DefaultRentPrice cast to int and divided by 24, and fills in RoomId and DepositPrice. It sets InvoiceId only on the save paths. Every one of these locals is named "rsrevation". That name is a clear misspelling of "reservation", and it appears in the adding path, in both save branches (single reservation and per-room loop), and in the default-room reset. Anyone searching the file for "reservation" misses these, and the name looks like a different concept.

The fix is a pure rename of the local to "reservation" at each declaration and each use. That means the Data.Add call, the two ReservationUiService.CreateOne calls, and the list initializer that replaces reservations.Data. I need to check that the new name doesn't clash with anything in scope. The field is "reservations" (plural), and the loop variable in the per-room branch is "rez", so "reservation" is distinct in every block. Each declaration lives inside its own if or foreach block, so reusing the same name across methods and branches is fine.

I'm not changing anything else. The integer division, the missing null check on reservations.Data in the adding path, and the values assigned all stay as they are, because the point of the task is readability only. The comment about the int cast and integer division describes behavior I'm leaving alone. Since these are locals, nothing outside the file refers to them, so no other files need to change. The Razor markup probably binds to fields rather than to these locals, but it's worth a quick look to be sure.

There's no behavior to pin down beyond what existing behavior already covers. A build confirms every use was renamed, because a missed occurrence would fail to compile. If there are tests for adding or saving reservations, they should still pass unchanged: the same RentPrice, DepositPrice, RoomId and InvoiceId on each created reservation.